The WAV sample reader returns wrong values for several formats. 24-bit files come out garbled. 8-bit samples can pick up stray bytes. 4-bit mono files lose every other byte, and 4-bit stereo position is only right by coincidence. Normalization also ignores negative peaks, so a signal whose largest swing is negative can overflow when scaled. A silent or all-negative input divides by zero. Samples should come out correct for every supported bit depth and channel count, and normalization should scale by the true peak magnitude without failing on silence. Correlation results depend on these values.

The reader works out shtBytesPerSample from mBitsPerSample. For 24-bit data it forces the value to 4. It reads that many bytes per sample and then skips mBlockAlign minus that count. So each 24-bit read takes in a byte of the next sample or channel, and the skip falls one byte short. The real width is 3. With 3, the read and the skip add up to mBlockAlign. I still need to check that GetInt32FromBytes handles a 3-byte sample correctly, including its sign. For 8-bit data the read fills only the first byte, but GetInt32FromBytes probably reads more of the buffer, so bytes left from earlier reads can leak in. Using bytSoundData[0] directly when one byte is read avoids that. It gives the unsigned 0–255 value that 8-bit WAV stores.

The 4-bit branch reads one byte holding two nibbles and then always skips shtBytesPerSample more. That is only right for two channels. In mono it skips half the data. The skip should be one byte per extra channel, shtBytesPerSample times (mChannels - 1), which is zero for mono. I am keeping the nibble order as it is, high nibble first.

In the normalize block intMaxValue starts at 0 and only rises for positive samples. If the largest magnitude is negative, scaling by 1.5032385e+09 over the positive peak can push negative values past the int range. If no sample is positive, the factor is a division by zero. I will take the peak as Math.Abs over a long cast, so int.MinValue does not overflow, and clamp the result to int.MaxValue. When the peak is still 0, the factor falls back to 1 so silence passes through unchanged. I considered only guarding the zero case, but that leaves the negative-peak overflow in place.

Tests should cover these cases. A 24-bit stereo file should return the known samples of the chosen channel. An 8-bit file should return exact byte values. A 4-bit mono file should return every nibble in order, and stereo should still work. Normalizing data whose peak is negative should put that peak near minus 70% of int.MaxValue. An all-zero array should stay all zero.